Saving access settings on the extension's admin control fails when no personalization function types exist. The save path looks up the ACL of the first function type and crashes on the empty list. Saving should go through and still rebind the parent.

Right now, after SaveAccessFunctionType runs, the code sets malFun.RenderAcl from ManageAccessHandler.GetACLOfFunctionType. It passes the FunctionTypeID of PersonalizationFunctionTypes.FirstOrDefault(). When the collection is empty, FirstOrDefault returns null and reading FunctionTypeID throws. The existing comment already says this happens. So the save itself completes, but the rest of the handler never runs, including the RebindNotPostBackControl call on _parent.

The simplest fix is to guard the assignment and only set RenderAcl when PersonalizationFunctionTypes has items. Otherwise RenderAcl is left as it is. I'm keeping FirstOrDefault inside the guard instead of switching to a null-conditional form, so the lookup stays unchanged for the normal case. Count() may enumerate the sequence an extra time. That is probably fine, but it's worth checking whether the property is cheap to evaluate. A test should cover two cases. With an empty function-type list, saving must not throw and the parent must still be rebound. With a non-empty list, RenderAcl must still get the first type's ACL.